In the TrayLink pipe setup, the note explaining Mono's lack of Windows accounts and pipe ACLs sits above the closing brace of the try block, so it reads as part of the ACL-building code. It should clearly document the NotImplementedException fallback it describes.

The method builds a PipeSecurity with an access rule for the current user, granting ReadWrite and CreateNewInstance. If that throws NotImplementedException, which probably happens under Mono, sec becomes null and NamedPipeServerStreamAcl.Create falls back to the platform's own access rules. The comment explaining this sits just before the one-line `} catch (NotImplementedException) { sec = null; }`. That makes it look like a note on the try body rather than on the fallback. I want to expand the catch into a normal block and put the comment inside it, above `sec = null`. The comment then stays attached to the branch it explains if the catch body ever grows.

Nothing changes at runtime. The pipe name, direction and instance handling all stay as they are, so no new test is needed beyond existing pipe creation on Windows and Mono still passing. It fits alongside a related tidy-up where Environment.ProcessId now disposes the Process object it gets from Process.GetCurrentProcess.